The guard-reference handling used when cutting a project down to a subset of systems, and when collecting the works that interlocks refer to, is hard to follow and easy to get wrong. References are normalized in this file by a local routine, while the same kind of normalization is done with the project-wide reference normalizer elsewhere. The step that turns an interlock's guard text into referenced work ids sits behind a helper whose name and purpose are unclear. All of these places should normalize references the same way, and the interlock step should be readable and documented. The cut should keep the same works as before.

Three functions here normalize a raw guard reference before using it. `refAllowedInCutWith` normalizes `refTxt` and lets anything starting with "token." survive the cut. `splitGuardRefSegments` normalizes `rawRef` before it splits the text into segments. `resolveWorkRefInIr`, after its segment-based attempts, normalizes the candidate and looks it up with `NormalizedWorkIdMatcher`. All three call `normGuardExprRef`. Code elsewhere that makes the same "token." check also calls `normGuardExprRef`, while the project-wide normalizer is `TypedPlcIr.NormalizeReference`, so the project has two normalizers for what should be one notion of a reference's canonical spelling.

I will switch all three call sites here to `TypedPlcIr.NormalizeReference`. That gives one definition of the canonical form, and the "token." check here then agrees with the other "token." check by construction. The main risk is that the two routines do not map every spelling the same way. If they differ, a reference that resolved before, or passed the token check, could stop doing so. Before switching, I need to compare them on case, whitespace, quoting and any prefix aliases. I also need to check whether `normGuardExprRef` has other callers; if none are left, it can go.

Inside the function that collects interlock-referenced work ids, each interlock's `Expr` and `SourceExpr` goes through `itv(ir, isV1, set, work, expr)`. The name says nothing about what the call does. As far as I can tell, it parses the guard references with the V1 or V2 grammar, resolves each one to a work, and records that work's id. I will write that as a documented internal method, `AddReferencedWorkIds`. It iterates `parseGuardExprRefs(isV1, exprText)`, calls `resolveWorkRefInIr(ir, scopeWork, rawRef)`, and adds `resolved.Value.Id` to the set when the result is not null. This reuses the parser and resolver this file already has, rather than adding a second way to decide which work a reference points at. I still want to confirm that `itv` did nothing beyond this, for example no filtering and no logging.

Some details have to carry over exactly. References that do not resolve are skipped without error, and that should stay true. Repeated references fall into a `HashSet`, so duplicates cost nothing. The scope work differs by loop. The plain interlock lists (`matchInts` and `innerInts`) resolve against the current `work`. The effect-interlock pairs resolve against `pair.Item1` (`idWork`), not the outer work, and mixing these up would quietly resolve references in the wrong scope. An empty or missing `SourceExpr` must not throw; `parseGuardExprRefs` probably returns nothing for empty text, but that needs a check.

Across the other call sites, the replacements should leave the traversal as it is. Only the helper it calls and the normalizer change. The nearby comment about spellings that normalization maps onto the "token." prefix now refers to `NormalizeReference`. The rest of the change in other files is separate cleanup, and this file does not depend on it.

Tests should pin down the following:
- A token reference is allowed in the cut whatever systems are kept, including a spelling that only matches after normalization.
- `splitGuardRefSegments` gives the same segments for a few normalized and unnormalized inputs.
- `resolveWorkRefInIr` still finds a work through the normalized-id fallback.
- Interlock collection includes works referenced from both `Expr` and `SourceExpr`.
- Effect interlocks resolve relative to their own work.
- References that do not resolve leave the set unchanged.